The DataAccess adapters do not build cleanly. Some files import namespaces the project probably no longer provides, and this adapter carries a leftover code-list splitting helper. I want the adapters to compile again without any change to what the report queries return.

This adapter imports DataAccess.DataContracts, which probably no longer resolves in the project. It also keeps a private static TachDanhSachMa. That helper splits a comma-separated list, trims each entry and strips single quotes, collapsing doubled quotes. It is private, so only this class could use it, and the GetSoPhauThuatThuThuat-style methods here should not need it. I still need to confirm with a search that nothing in this class calls it before I delete it. Removing it is simpler than reconciling it with the other adapter's helper of the same name. That helper also handles a null list. I am renaming it to TachDanhSachMaDoiTuong at its call sites for the dsmadt parameter. That probably avoids a clash if the two adapters are parts of the same class, and either way it makes clear which list it splits.

The same cleanup drops the other unresolved usings in sibling files. It also supplies the PgFunctions base and the SoBN entity that the adapters expect. A full build is the real check. Beyond that, a test should confirm the doi-tuong filter still binds the same array, for example "1,'3', 5" giving {"1","3","5"}. It should also confirm that an empty pDoiTuong still adds no filter.